The xLights import form holds an open-file dialog as a designer component for as long as the form lives, though it is only needed while the user browses for a sequence. It should be created when browsing starts and disposed right after, with the same filter and title ("xLights 3 sequences (*.xml)" and "Open xLights 3 Sequence"). The migration tests also need tidying. They check things outside the migration itself: the text format of the stored effect, and what the channel-delete dialog lists afterwards. Their XML-building helpers are also hard to read.

The import form's designer code builds an openFileDialog field, sets its Filter and Title, and keeps it as a member. buttonBrowse_Click only calls ShowDialog on it and passes FileName to LoadXlightsFile. Nothing else needs the dialog, so keeping it as a form component just holds it longer than it is used. I will build the dialog inside a using block in buttonBrowse_Click, set the same Filter and Title there, and remove the field, its construction and its property block from the designer file. The behaviour the user sees stays the same. The only difference is that the last chosen directory is no longer kept on a shared instance between clicks. Windows probably remembers it anyway, but that is worth a quick manual check.

While working near the migration tests, I also want them to pin only what migration is responsible for. The xLights import test checks the full event string for the Line and Arch tracks against PixelEditorEffect(bars) and PixelEditorEffect(wash). It also asserts that the bars effect text starts with "bars:". That extra check ties the test to how effects are serialised rather than to what the import produces. The equality checks already prove that the right effect lands in the right time span, so I will drop the prefix check.

The Sequence Editor channel migration test ends by opening a FormSEChannelDelete, calling SetSequence, and asserting that it lists only "Arch 1 1". That is a test of the delete dialog, not of the migration. The earlier assertions in the test already cover the migration result: ChannelEffects shows twelve empty Line channels next to "Arch:1" and "Flood:1", and Composite("Line", 5) returns twelve values of 255. If the delete dialog's listing needs coverage, it belongs in a test of that dialog, and I should check whether one exists. Once that block is gone, the Listed helper has only one caller, inside the migration dialog callback. I will inline it there and delete the helper so no one-use helper is left behind.

The Channel and Effect helpers join many quoted fragments, which makes the attributes hard to read. Switching them to string.Format with positional placeholders keeps the output identical while showing the XML shape. Channel reuses {1} for both circuit and savedIndex, which matches the current behaviour of writing the circuit number into both attributes. The values are ints, and string.Format uses the current culture just as concatenation does, so the generated text does not change.

To confirm the test changes are pure refactors, the remaining assertions must keep passing unchanged. The listed values must still equal "Line 12 24" and "Arch 1 1". The model mapping, the import message and the per-track event strings must stay as they are. For the dialog change, a manual browse should still show the xLights filter and title and load the chosen file.